There is no single shared record of the current player's id across login paths. Social-user saves and the x-login path each persist their own fields, and logout leaves nothing consistent to clear. Game code should read the logged-in id from one place, which is set on every login and reset to empty on every logout.

Today ModelSocialUser's two save routines write token, expires_in and type into PlayerPrefs, and the clear routine blanks those keys. The x-player path stores name, headurl and gender under its own keys. Code that just wants "who is logged in" has to know which login flow ran. I'm introducing a small LocalUserInfo holder whose id setter persists the value. Both ModelSocialUser save methods and the x-player save will assign user.id / model.id to it. ModelSocialUser's clear method and xSocialManager's logout will call LocalUserInfo.clearInfo(). Because writing goes through a fresh instance and its setter, the value presumably has to live in persistent storage, not in the object.

I'm choosing this over teaching callers to query each model's keys, since that would duplicate the branching everywhere. Tests need to pin three things. After a social login, LocalUserInfo.getID() should return the user's id. After a social logout it should return the empty string, and the same after an x logout.